Bet-slip submission in the Bebas 2D game calls the page and network helpers through the cryptic `mn` class. That name tells a reader nothing, and it hides that these calls open the loading page and send the game message. The calls should go through a clearly named page manager, the same one used across the other games and the lobby, with behaviour unchanged.

In both submit paths of AddToSlipBebas2DGame, the code serializes the bet list into a LotteryProto send-bet JSON string. It then calls `mn.bax(mn.sm, false)`, which the Shio game's comment describes as showing the loader, and then `mn.bbb(CommandId.CMD_GAME_MESSAGE, "40", 1, strBet)` to send it. The `mn` name is unclear, and the same helpers are being moved under `PageManager` throughout the project: the other AddToSlip games, LobbyManager, the point games and Game5. I'll switch this file over the same way, so nothing is left pointing at the old name.

This is a pure rename. The arguments, the order of showing the page before sending, the game id "40" and sub-command 1 all stay the same. I still need to check that `PageManager` exposes `bax`, `bbb` and `sm` with the same signatures. A test should confirm that submitting a slip still shows the loader and sends exactly one message with the same payload.